The operator's window has no way to learn when the link to the Net2 server drops or comes back. That leaves buttons enabled and the status stale while the server is unreachable. The window needs to be told of a disconnect and of a reconnect, and this must hold across every new connect, because each connect replaces the session.

Today Net2Controller.Connect calls Disconnect, creates a fresh Net2XS in m_Net2 and connects it. Anyone who registered for Net2XS's disconnect or reconnect notifications would lose them on the next Connect, because the old instance is thrown away. A caller like MainForm also can't reach m_Net2 to subscribe. So I'll have the controller keep the handlers itself, with one DisconnectHandler and one ReconnectHandler delegate field that callers add to through AddDisconnectHandler and AddReconnectHandler. Connect then passes them to each new Net2XS before calling Connect on it. Combining with += lets several listeners stack. The alternative is re-raising the events from the controller's own handlers, which adds an indirection for no gain.

Edge cases: if nobody has registered, the fields are null, and I pass null to Net2XS's Add methods. Whether that is tolerated still needs a look. Handlers added after Connect only take effect on the next Connect. The callbacks arrive off the UI thread, so the form has to marshal them. A test should register a reconnect handler before connecting and check that it fires exactly once after a successful Authenticate, with none from the failed attempts. I'm also aliasing EventViewEnums explicitly to avoid an ambiguous name.